The action-execution system still reaches GameEvents as component data on the playing-mode game entity, and it still takes graphs from the database as BlobGraph. Neither matches how events and graphs are now provided, so this system no longer fits the rest of the code. Action graphs should keep running through GameEvents.ExecuteECBAction as before.

Right now OnUpdate reads GameEvents with GameEntity.GetComponentData from GameEnterSystem.PlayingModeGameEntity. It then takes each action's graph as a ref BlobGraph from GraphDatabase.GetGraphReference and passes it to ExecuteECBAction. GameEvents is now used as a shared instance through GameEvents.Instance; EventManager and CharacterWorld already do this. The graph database now returns a ref GraphDefinition looked up by int ID. So I should take the events object from GameEvents.Instance and change the local ref's type to GraphDefinition. Keeping a component lookup would tie this code to an entity that may not carry the data any more.

The sibling action-events system needs the same edit, and it also switches to actionData.GraphID. For this system, action.ActionGraph presumably still holds the ID. One edge case: when no graph has the ID, GetGraphReference returns a reference to null. I need to check whether ExecuteECBAction handles a null graph. A test should cover two things: a known graph ID reaches ExecuteECBAction, and an unknown ID does not throw.